The field holding the per-machine temporary cart table is named serverName, but it holds a table name ("korpa_" plus the machine name), not a server. That misleads anyone reading the insert, create, drop and select code and the comments built around it. Give it a name that says what it is. Also clear out leftover dead code nearby: unused locals and pointless null assignments. Behaviour must not change.

The class sets serverName in the constructor to "korpa_" plus Environment.MachineName with non-word characters replaced by underscores. It is then used as a table name everywhere: kreirajTempTabelu creates and empties it, the cleanup drops it, the totals query sums ukupno from it, the item select reads from it, and the insert in the copy routine targets it. The comment before that insert even has to say the table name "comes from serverName", which shows how misleading the name is. I am renaming the field to tabelaKorpe and updating every use, plus that comment. The string value and its format stay identical, so the generated SQL does not change. The field is probably private to the class, but I still need to check that nothing else refers to serverName.

While I am in the file I am removing small bits of noise. After mySqlDataReader.Close() the reader is set to null for no reason. The result of myEI.myEIinvoice is stored in storno, which is never used, so I call the method only for its effect, and the selectDG > 0 guard stays. In the print file I am dropping the 9999-slot array that is overwritten at once, the unused robotoLight font and right-to-left StringFormat, the heder = null assignment, and the split declarations. Nothing should test differently. A quick check is that the copy still fills and reads the same korpa_ table and that printing still looks the same.